The StudyScene job tests drive the header's question moves, the question-number menu and the pen footer's undo, redo and reset buttons by calling their handlers straight away with hand-picked arguments. That skips what a learner actually does, which is click the button. They also leave the mixed questions untested. These combine a drag and drop, marker, tap or free line with an essay below.

The tests should click the real buttons instead. They should also cover a mixed term from answering through saving and self-grading to the result screen, with the second pen chosen from its panel. Otherwise wiring gaps in those prefabs go unnoticed.

Today the study tests move between questions with "call HeaderCanvas/Header QuestionMoveButton.OnClick" plus 右 or 左. They jump to a question with QuestionMenuButton.PushMenuPanel and a number. They reach undo, redo, the free-line reset, the marker reset and the connect-line reset with "call … OnClick", and the undo and redo calls pass the button's own name as the argument. Each of these calls a method directly and supplies the argument the test thinks the Inspector would give. If the Inspector's onClick wiring, the button's interactable state or the raycast path were wrong, the tests would still pass. The GradingJobsTests file has the same pattern for Right, Left and its Finish helper, so both should move together.

The fix is to click what a learner clicks. That means NextQuestionButton and PrevQuestionButton under the header, and QuestionNumber followed by the number under QuestionSelectMenu/QuestionNumberPanel. It also means UndoButton, RedoButton, FreeLineDefaultBackButton and MarkerResetButton under PencilFooterCanvas/PencilFooter, and the drag-and-drop footer's own undo and redo. I'll fold these into a few short constants: Next, Prev, Menu, and Pen with Undo and Redo built from it. Clicking relies on the host wiring the onClick listeners the prefabs define. That is probably already true for buttons the tests click elsewhere, such as TapResetButton, but each converted button needs a check that it actually fires. One example is the header's next button being "(off)" on the last question, which J38 already asserts.

The second gap is the mixed questions. First, the drag-and-drop test gets a third question. Its cards live in DNDFooterCanvas/MultiDragDropFooter and its drop areas sit inside the question's SkillContent panel, next to an essay field. The footer's scroll rect has to be wired the way the Inspector does it for the single-skill DNDCanvas. In the host's wiring code that is a second Wire call, on DNDFooterCanvas, and the comment there should mention prefabs.mixed.json. The test drops both cards, types the essay, and checks that both drop fields and the essay were saved. Then it clicks the mixed footer's UndoButton and checks that the second drop no longer counts as right.

Then I'll add a new test on term t6 (qb-0006), which holds a marker, a tap and a free line, each with an essay. The coordinates need working out from the layout. The marker field sits 2.5 left of the single-skill one. The tap image is scaled 1.714 around (583,-632) and the line image 1.654 around (580,-577.3). That puts the first pen's circle at (1097,-863), the second pen's rectangle at (720,-752), and the model line from (746,-850) to (1506,-850). I'll write those derivations in a comment above the test so later readers can check them.

The second pen has to be chosen by clicking PencilPanels/PencilPanel2. That should save select_pencil_color as 1 and make the second tap field right. A "wait 1" after moving to the line question lets it lay out before drawing. Edge cases to keep in mind: the marker drag has to start and end within 吾輩 only, and the line must be a single straight stroke.

The test should pin down several things. The marked text must be saved as a mark on 吾輩. Each question's first field must be right, and the tap question's essay must be saved. After clicking GradeButton and confirming the dialog, the marker's model answer must be shown. Self-grading each essay through SelfGradePanel1/Correct must show icon_maru on JudgeIcon1 through 3, and skillCorrect must appear for the skill model image. Finally the result screen must report 正解率 100%.